Two boss/HR flows for staff movement requests have no test coverage. First, after a boss picks a request and presses Clear (አጽዳ), picking the same request again should bring back a usable decision choice and Confirm button, so the request can still be decided. Second, HR should be able to carry out a transfer for a staff member who has no salary recorded at all. He should land in the new unit, his salary should stay unknown (not zero), and the request should be marked HR-confirmed. I want both behaviours pinned down so a later change cannot quietly break them.

The boss-side test picks a request by posting back with `__EVENTTARGET` set to `lbxBossEdgetZiwuwuwrList` and checks that `txtCurrentSiraZerf` and `txtStartingDate` fill in. It then has a second boss open the same request and goes on to confirm. Nothing covers `btnClear`. Clear probably resets the form and disables or unselects the decision controls. If it leaves state behind, such as the list still holding the selection or the controls staying disabled, re-picking the same item might fire no selection change or might show a dead form.

I am adding the Clear step to the existing test, straight after the first pick and before the second boss opens. The setup is already in place, and the later steps confirm that nothing Clear leaves behind stops the real confirmation. I post Clear with `pick` still in the form, which is what a browser would send. Then I re-pick through the list's event target and check the markup. The `rbxConfirmationType` option with value 1 should close right after its value with no further attribute. `btnConfirm` should render with its value followed by its id. These are plain regex matches on the HTML, in the same style the file already uses.

The HR-side test already creates a transfer (`Change_Type = '2'`) with `New_Salary` NULL and checks that the carried-out letter shows the old salary of 4000. The gap is a staff member with no salary anywhere. I create a second request for a different person from the same `from` unit to the same `to` unit, the variable `unpaid`. I null out `Current_Salary` and `New_Salary` on the request and `Agelgay_Demoz` on the staff row itself. It is cheapest to create it next to the first request, before the page is loaded, so both sit in the unconfirmed list. `CarryOut` selects by id, so the first carry-out should not be affected by the extra entry. That probably still needs a look if the helper picks by position.

The edge case I care about is the null salary. Code that copies the current salary over when no new salary is given might parse an empty string, throw, or write 0. The wanted result is that `Agelgay_Demoz` stays NULL. The unit still changes to `to` and `HR_Confirmation` becomes '1'. After the first letter is generated, I reload the page with `Get`, reopen the list with `btnConfmedTransactions`, and carry out `unpaid`. Reloading matters because the letter view replaces the page state.

The assertion reads one row: the unit cast to TEXT, `Agelgay_Demoz`, and `e.HR_Confirmation`. It compares that row to an object array holding `to`, `DBNull.Value` and "1". That needs `using System;` at the top for `DBNull`. I skip a letter check for this person. The point is that the database keeps the salary unknown, and the letter's wording for a missing salary is a separate question.

No page code changes here. These tests record the expected behaviour. If either one fails, that exposes a real defect in the boss Clear handling or the HR carry-out path, and it should be fixed there rather than by loosening the assertions.